The com-card tests for Ulrich and Aelita each repeat the same long setup. Each one virtualizes the warrior, waits, opens the character's com card, waits again and looks the card up by its guide. Each then clicks the card's Actions entry, waits, and collects the buttons of the secondary menu. Ulrich's test does the Actions step twice. The duplication makes the tests hard to read and error-prone to extend as more warriors get card tests. I want these tests to read as intent only, with the shared steps written once and behaviour and assertions left exactly as they are.

Two tests in this class drive a warrior's com card the same way. They call `virtualProtocols.RandomDirectVirt(true, true)` on the warrior, watch the desk for 0.5 seconds, call `PrgComCard.OpenFor` with the character, and watch for 1 second. They then pick the single card in `PrgComCard.liste` whose guide matches `GetGuide(true)`. After that, both reach the action buttons the same way. They press button 4 of the principal menu, watch for 1 second, and gather the `BtnCom` components under `menuSecondaire`. `UlrichsActionsReloadHisWeaponOncePerVirt` does this twice, first to reload and then to check the "only one reload per virt" refusal. `AelitaGetsIntoATowerFromHerCardAndTheVirtualComStaysOpen` does it once and then queries the same component list twice.

Nothing is broken. The cost is readability. The sequence of waits and lookups hides what each test is really checking, and anyone adding a card test for another warrior would copy the block again.

I'll pull the sequences into two private helpers on the test class. One takes the `LyokoGuerrier` and the `CharacterBase`, opens the card, and returns it. The other takes a card, clicks its Actions entry, and returns the buttons as an array. Both need the warrior object and the character enum because `OpenFor` takes the enum while the guide lookup goes through the warrior. I could have derived one from the other, but I don't know of a mapping, and passing both keeps the helper honest. The waits inside the helpers stay exactly 0.5 and 1 seconds, in the same order, so timing-sensitive behaviour doesn't shift.

The Actions helper has a subtlety. In Ulrich's test, the AP assignment to 4 has to happen after the card opens and before Actions is clicked, and the helpers split cleanly at that point. Aelita's test collects the buttons once and reuses the array for both the subset check and the "Get in (tower)" click. That matches the old behaviour, because both queries ran back to back with no watch in between. The later query, made after `towerProfile.Climb(false)` and a 0.5-second watch, must still re-read `menuSecondaire` live, because the menu is expected to change to offer `overlockerTower`. I'll leave that call as a fresh `GetComponentsInChildren` rather than reuse the array. Returning an array rather than a lazy enumerable matters here. A stale snapshot is what I want before the climb, and the explicit re-read is what I want after it.

In Ulrich's second pass, the old code also called Actions again after the reload program had run. The helper re-clicks the principal button and re-reads the menu, so the refusal message is still produced by a real second click. The `Assert.Contains` on the watch output that follows stays unchanged.

No production code changes, and no other tests need touching, though other tests in the class could probably adopt the helpers later. The tests should keep pinning down the same things as before. Ulrich's AP reaches 10 after a reload opened through the card, and a second reload in the same virt reports it is unavailable. Aelita's Actions include cocoon and senseCreasting, she can get into a tower from the card, and after climbing, the menu offers the overlocker action while the virtual com stays open. Running both tests unchanged against the refactor is the check that the helpers reproduce the old sequence faithfully.